Parts of the MainWindow code use unclear names. There is a Vietnamese boolean in the queue rendering, cryptic short names elsewhere, and a needless temporary when pasting files. Anyone reading the code must decode them. The wanted outcome is clear English names with identical behaviour.

In the queue redraw loop, each row's "already played" flag is computed as i <= at, t not equal to up, and not C.IsPlaying(t). It is stored in a Vietnamese-named local, vuaphat, and then passed to MakeQueueRow. The comment above already says "just played", so I'm renaming the local to played. The condition stays exactly as it is, and so does the argument order in the MakeQueueRow call. In PasteFiles, the clipboard drop list goes into a local only to be cast and handed on once. I'm folding that into a single HandleIncoming call, and the ContainsFileDropList guard stays first.

This is a pure readability pass over the partial class. The sibling files get the same treatment: gw, jb, the D alias and the Item1 tuple access. Those probably depend on a renamed helper and a named tuple element in MusicLibrary.Expand, which still need checking. Nothing should change at runtime. A build plus an existing queue-render check that played rows still dim correctly is enough.